When an organisation has no "Utility.UploadConfiguration" setting, fetching its documents does not work. The request should not fail, and each document should still get a working DocumentURL. The missing setting should be treated the same as the "Local Drive" setting, so organisations that never configured upload storage can still open their history documents.

Right now the action reads the setup id and code from jsonData. It then sets UploadConfiguration by passing the result of helperObj.GetUserConfigurationValueDirect(cOrgId, 0, "Utility.UploadConfiguration", 0) through System.IO.Path.Combine with a single argument. That call does nothing for a real value. If the helper returns null, though, Path.Combine probably throws, so the request dies before GetDocument is called. The wrapper serves no purpose, and the simplest fix is to assign the helper's result directly and let a null pass on to GetDocument.

Further down, the URL-building loop picks the local "/Content/{cOrgId}/HistoryData/..." form only when Configuration equals "Local Drive". A null would fall to the other branch, which is meant for a configured external store. So in both places, the OpdId > 0 case and the else case, I treat null the same as "Local Drive". I'm keeping the string comparison as it is rather than adding trimming or case rules, since only the missing value is at issue. Whether an empty string should also count as local is open, and I'll leave it alone. A test should pin down three things: with no setting, the call succeeds; DocumentURL uses the local HistoryData path with OpdId or Code as the last folder before the name; and a real non-local setting still takes the other branch unchanged.